The grabber has two bugs. If it lands within about 11 seconds of taking off, the delayed switch to the flight loop overrides the landing sound, so the looping flight clip plays while it sits on the pad. Also, when the object under the grabber changes from the highlighted target to a different vehicle, the old target keeps its highlight colour. Both should be fixed so the sound and the highlight match what is actually happening.

SwitchToLoopClip waits a fixed 11.2 seconds after take-off and then sets audio.clip to lifterFly, turns looping on and plays it, whatever has happened in the meantime. If the grabber lands during that window, the landing sound is replaced. I plan to check that the clip is still lifterTakeOff before switching. That tells me the take-off clip is still the one assigned, and I don't need to store and stop the coroutine. I also reset engineIncrement to 0 on take-off so a new flight doesn't pick up the old value. I still need to check how that field is used elsewhere.

In the spherecast branch, the target's colour is only restored when hit.collider is null. If the cast hits a different object, potentialTarget stays highlighted. I'll make the condition also cover a non-null potentialTarget that differs from hit.collider.gameObject, so the old colour comes back first. Tests should cover landing before 11.2 seconds, which must keep the landing clip, and moving from one vehicle to the next, which must restore the first vehicle's colour.